The XPS-to-PDF converter's entry point carries clutter. Variables get reset right after being declared, the input and output paths are copied into pointless local aliases, and the exception message goes into a temporary before printing. The code should read plainly, while conversion, console output and return codes stay exactly as they are now.

Right now the method declares sInFile and sOutFile as empty strings and then assigns them "" again. It also sets rc to 0 right after declaring it. Inside the guard that needs both paths to be non-empty, it copies them into sIn and sOut only to hand those to Document and Save. The catch block stores ex.Message in msg before printing "error: ". None of this changes behaviour, so I can drop the redundant assignments and the aliases, use sInFile and sOutFile directly, and inline ex.Message. I am doing the same kind of cleanup in the MHT converter, so the two stay consistent.

Before I drop the rc = 0 reset, I need to check that rc's declaration still initialises it to 0. If it doesn't, the path where a path is missing would return an unassigned value or fail to compile. The existing comment says 0 is returned in that case, and that has to stay true.

A test should pin down three things. A missing argument gives 0 and converts nothing. A successful conversion prints height, width and "Ok" and returns 1. A bad input prints "error: " with the message and returns -1.